Each test class that needs to start inside a level builds its own saved game and walks in through the title, the map and the preview. The copies have already drifted: the special-bubble tests always unlock level 5, while the level tests unlock the level they enter. None of them stops the lives countdown from adding a life while a test runs, so a test near the end of a life's period can see an extra life and fail at random. Starting a test in a level should be one shared, repeatable setup, in which no life arrives from the clock during the test.

In this class, ToLevel(int n) builds a save with Game.Save(5, 5, Game.ServerTime() + 5), starts the game from it, and then calls Game.ToLevel(n), which goes through the title, the map and level n's preview and PLAy. The unlocked level is always 5, whatever n is, and lives are always 5. LevelTests has nearly the same private helper, with the save at n and lives as a parameter. MapTests builds its start the same way before tapping through to the map. So three places each make a save and start from it, and none of them touches the game's clock after that.

The flakiness probably comes from the lives countdown. Once Start runs, MAIN.current_time sits at some arbitrary point within a life's period, and MAIN.vitaogni is probably the length of that period. Some of these tests wait for several seconds with "wait 4", "wait 4.5" or longer. If the start lands near the end of a period, a life can be added partway through, and any assertion about MAIN.vite, or anything that depends on the lives count, depends on wall-clock timing. Rounding MAIN.current_time down to a multiple of MAIN.vitaogni right after the start puts the clock at the beginning of a period. A test then gets the most room before the next life, as long as its waits stay well under one period.

I am putting this in the shared Game class and not in each test class. StartAt(level, lives, records) makes the save, starts from it and rounds the clock down. StartLevel(n, lives = 5) calls StartAt and then the existing Game.ToLevel(n). MapTests needs the records parameter and stops at the map, so it uses StartAt. LevelTests and this class use StartLevel. Fixing the clock inside each local helper would keep three copies that can drift again, and they already have: one unlocks level 5 and the other unlocks n.

Here the private ToLevel goes away, and every [Fact] calls Game.StartLevel with the same level number as before: 2 for the covered, hidden, bomb, explosive and helper-row tests, 3 for magic, glass, portal, stab/destroy-under and abbassa, and 5 for the boss. One difference is real. The save now unlocks level n and no longer always level 5. For the level 2 and 3 tests, this means later levels are locked on the map. Game.ToLevel taps the marker of level n itself, so that marker still has to be reachable. Unlocking n is probably enough for that, but it needs a look for levels 2 and 3, since those tests used to run with level 5 open. Lives stay at 5 because the default matches. The At helper and the assertions stay as they are.

While I am in Game, Marker can use the existing Tap(Transform) helper, so it no longer does its own WorldToScreenPoint and tap string. The level marker is found the same way, so the tap should behave the same, but I still need to check that Tap rounds the screen point the same way.

As for what the tests pin down: each existing assertion in this class should still hold with the new start, since the level and lives are unchanged. A test for the shared helper would start with a known lives count below the maximum, wait across several seconds of a test's usual length, and assert that MAIN.vite has not changed. It should also check that MAIN.current_time % MAIN.vitaogni is zero right after StartAt.